Asking for a server contract that has no generated proxy type currently fails with "Aucun proxy n'implémente le contrat …". This happens with remote configuration. Such contracts should still be reachable through their endpoint's single channel, with the same call tracking and retries that the generated proxies have.

Right now, after finding a type assignable to SingleChannelProxyBase, the method creates a SingleChannelCaller named after the contract's full name. It registers the caller in _channels under _verrou and instantiates the generated proxy. If the lookup finds no type, it throws ImplementationNotExistException. The lookup depends on a generated class existing in the client assemblies, so a contract that is only known remotely can never be served, even though the channel itself only needs the contract name.

My plan is to always create and register the caller. When a generated proxy exists I keep using it. Otherwise I return a RealProxy-based proxy over the contract interface. Its invoker derives from SingleChannelProxyBase, so BeforeCall, AfterCall and OnExceptionCall behave as they do in generated proxies, and I don't have to duplicate the retry logic. Edge cases: out and ref parameters have to be copied back, and the call parameters are rebuilt on each retry. Tests should check that a contract with no proxy returns a working interface instance whose caller is added to _channels, and that contracts with a generated proxy behave as before.